When a row is validated, the duplicate item-code (ZSPM_DM) check stops at the row being edited. Any duplicate after it goes unreported, and the tax-period check is skipped completely. Every other row should be checked for duplicates, and the period check should then always run.

The validation loops over the rows in dv. It compares each row's XH with the entered xh and each row's ZSPM_DM with the entered code. When it reaches the row whose XH matches, it returns from the method. The edited row is normally in the view itself, so the loop usually ends there. Rows after it are never checked for a duplicate ZSPM_DM, and CheckSksq is never reached. The comment says this path is reached only when no row holds the entered XH, which confirms that the normal case skips the period check.

The matching row is only there to avoid a self-match, so I skip it with continue rather than leaving the method. Deleting the XH test would flag the edited row as its own duplicate, so that is not an option. The duplicate branch probably still reports and leaves early, so a duplicate is reported before any period error. I am rewording the comment before CheckSksq to match.

Tests should check three things. A duplicate positioned after the edited row is reported. Having no duplicate leads to CheckSksq running. The edited row's own code never counts as a duplicate.